Whenever a sample point is added to the collection with Add, AddRange or AddClone, the caller has to pass the selected flag, even though most callers want the point unselected. These calls should work without the flag, defaulting to unselected, so that call sites stay short.

Today Add, AddRange and AddClone on this sample point collection all demand an explicit bool selected. Callers that only want to load points, which is probably most of them, have to write false every time. Giving the parameter a default of false fixes this and keeps every existing call that passes true or false compiling and behaving as it does now. I prefer this to adding overloads without the parameter, because overloads would triple the surface for no gain. What each method does with selected, and Add still sending SecId on SPLoaded, stays as it is.

One point to watch is that optional-parameter defaults are baked in at the call site. Callers built in another assembly already pass the flag, so they keep working without a rebuild. The other files in the same change rename permission, object type and activity enum members, so I should rebuild the whole solution. A test should show that Add, AddRange and AddClone called without the flag leave the new view models unselected, and that passing true still selects them.